The UI dialogs guard every serialized reference (buttons, input fields, toggles) with null checks. When a prefab is missing a wired-up field, the dialog quietly skips the listener or sends an empty value. A broken bug-report dialog can look fine while doing nothing. Missing references should fail loudly, at the point of use, so broken prefabs are caught in development rather than hidden.

In UIBugDlg the send handler treats a null inputDest as empty text, which makes the handler return without a word. It treats a null inputEmail as an empty email, and a null toggleBugType skips the loop so BugType stays 0. Awake only adds listeners to btnSend and btnClose if they exist. So a prefab with an unassigned field gives a dead button or a report with no email, and nothing points at the cause. These fields are inspector-assigned and required for the dialog to work at all. I will drop the guards and let a missing reference throw where it is used. A dialog with a missing button or input is a setup error, and an exception names the field. Making the fields optional or logging a warning would keep the broken behaviour alive.

The rest of the handler stays the same. The isConnecting early return, the Trim and empty-length check on dest, and the toggle loop that sets BugType from the toggles that are on all keep working as before. Clearing inputDest.text before Close is also unchanged. The same cleanup goes across the other dialogs: the language, touch-move, in-app, screenshot, tutorial, user-list and shop dialogs, plus the home slot. A test or manual check should confirm that a fully wired UIBugDlg still sends the trimmed text, the email and the selected type, and that an unassigned field now fails visibly instead of silently.